Pressing Create on the exercise management sheet to add a strength exercise fails, because the command receives no machine group. Creating a strength exercise from the sheet should work and attach the new exercise to the machine of the row it was started from.

The test's comment records a workaround. The sheet's Create button in ManageExercise.xaml passes no machine group, so AddExercise(null) fails on machine.MachineID. The test avoids this by handing the command the leg press group directly, as a group header would. I would rather fix the button than add a null guard in AddExercise. A null guard only swaps a crash for an exercise with no machine. The right parameter is the machine of the strength exercise's row, so the button's binding in ManageExercise.xaml still needs a look and a change to pass it. Once that holds, the comment should describe the real behaviour: the row's Create button hands over that row's machine.

The test should pin down that the command, given a real machine, creates the exercise under that machine. A nearby test has a related weakness. It asserts exactly two "Grip strength kg" rows, which breaks on a database that already has more. It should count those rows first and expect one more after the inserts.